The favorites tree code refers to the node-type enumeration by member names that do not match the names used in the other components. Each part has its own spelling for pages, FTP shortcuts, local files and unknown items, so the solution no longer builds as one consistent whole. All code should use a single shared set of node-type names, and the tree should behave exactly as it does now: node colouring, change detection and drag-and-drop placement.

This file still switches on FavNodeType.Page, FTPFile, LocalFile and OtherFile. The UI control and the watcher service are moving to InternetShortcutHttp, InternetShortcutFpt, LocalShortcutFile and LocalShortcutFolder, so this file must use the same names. The mapping is direct: Page becomes InternetShortcutHttp, FTPFile becomes InternetShortcutFpt, LocalFile becomes LocalShortcutFile, and OtherFile probably becomes Unknown. I will keep the "Fpt" spelling as the enum declares it, even though it reads oddly. I will not add aliases or casts to bridge old and new names, because that would keep two vocabularies alive for the same concept.

The three places that change must keep their logic. The colour selection casts SpecificData to InternetShortcutData and checks AutoWatch for HTTP shortcut nodes. The recursive "has changed child" check does the same cast and also calls WasChanged. The drop-target logic treats the four leaf types as non-containers and drops onto the parent, placing the item above or below based on the mouse's half of the node bounds. I need to confirm that OtherFile really corresponds to Unknown. If it does not, leaf drops of that kind would start nesting. I also want to check whether LocalShortcutFolder should count as a leaf here; for now I keep the previous four-way set. A test should pin three things: an autowatched HTTP shortcut gets the highlight colour, a changed autowatched child marks its folder, and dropping on an HTTP shortcut node reparents the item to that node's parent.